PanelBuyWeapon's purchase paths still send tos_player_buy_mall_item through NetClient.Send directly. Other panels and battle skills are moving to NetLayer.Send for outgoing messages. The weapon purchase flow should go through the same send path, so that message dispatch stays uniform across the client.

PanelBuyWeapon builds a tos_player_buy_mall_item with cnt 1, the mall ID from data.malldata.ID and money_type_index set to index + 1. It sends this in two places. One is inside the ShowTipPanel confirm delegate. The other is the direct path after Game.PlayerProxy.CheckMoney passes. Both call NetClient.Send. The rest of the client, including PanelSoulBuy, PanelNewMall, the skills and the mission panels, is switching to NetLayer.Send, so this panel needs the same swap in both spots.

I'm only changing the send target. The message fields, the CheckMoney guard, and the comment about the undiscounted price check stay exactly as they are. I'll leave that price mismatch alone here because it is a separate concern. I should probably confirm that NetLayer.Send accepts the same message types as NetClient.Send. A test should check that a weapon purchase still reaches the server with the same cnt, mall_id and money_type_index values from both the confirm path and the direct path.